In the zombie effect, the spawned zombie arm transform is held in a variable called `temp`, which says nothing about what it holds. The same kind of vague naming shows up in other enemy and effect scripts. The locals should say what they hold, so the spawn code is easier to read and maintain.

The zombie effect spawns "zombieArmBase" from the "Effect" pool at a random spot within about one unit of the zombie, at height 0.1. It then rotates the arm around Y by a random orientation. The spawned transform goes into a local named `temp`. The behaviour is fine; the name just hides that this is the arm being placed. I'm renaming it to `arm` and leaving the position, rotation and pool calls as they are. A broader refactor, such as pulling the spawn-and-place steps into a helper, isn't worth it for three lines.

This is part of a naming sweep. In the archers, `bullet` becomes `arrow`, and in one of them the old local shadowed an inherited field. Bullet's Init parameter becomes `targetPoint`, since LookAt takes a world position. A skill read becomes `level`. Since it's purely a local rename, the only check is that the effect still compiles and the arms appear and rotate as before.